The FTP script command for rmdir, like many small classes across the codebase, has every method forced out of inlining. That blocks the JIT from optimising trivial members and clutters the code for no reason. The members should carry no inlining restrictions, and behaviour must stay unchanged.

RmDirCommand overrides Execute and HelpMessage from ScriptCommand. Each is marked with MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that attribute. Nothing in these methods needs a stable frame or any special call behaviour. Execute builds a result whose message ends with arguments + " removed", and HelpMessage returns a fixed string. So the attribute only stops the JIT from inlining and adds noise. The same pattern shows up in the other script commands, the HMAC wrappers, exception classes and constructors, and I am clearing it everywhere in one pass.

Here I remove both attributes and then the using, which has no other use in this file. Method bodies and signatures stay exactly as they are. A test only needs to pin down that rmdir still reports the directory as removed and that the help text is unchanged. Beyond that, a clean build is enough.